Clicking a book on the world map should open the story catalog for a real picture book that the user has unlocked. When the book's level is not yet reached, a message should show instead. The map test uses book IDs 1 and 2, which probably do not match the picture-book config. Its checks need to exercise real book entries.

The map test unlocks book 1 and calls ClickBookEvent with 1 and 2. The story tests work with book 5 as the first configured entry, which opens "story_1_1". So 1 and 2 are probably not real book IDs. A book click that now resolves against the picture-book config would likely find nothing for them, and the test would pass or fail for the wrong reason. I am moving the test to 5 as the unlocked book and 10 as a locked one. I am not keeping the old numbers by adding fake config entries, because the test should prove the click works with the shipped data.

The sequence stays the same. With maxWillClearLevelID at 2, clicking unlocked book 5 shows a popup message and no StoryView. At 3, clicking locked book 10 still opens nothing. Clicking 5 again opens StoryView with no popup. I still need to check that 10 really is a configured book ID. The story tests also change to cover opening from the menu, sharing, and closing back.